When the install step fails and the caught exception has no inner exception, the rethrown "INSTALL FAIL" exception carries nothing about the cause. The real failure should always be kept. Separately, the service controller used to stop a service before unregistering should be released once it is done with.

Right now the install path catches any exception and rethrows a new Exception("INSTALL FAIL", exc.InnerException). Many failures have no inner exception, so the new exception's inner is then null and the actual message and stack trace are dropped. The fix I want is to pass exc.InnerException when it exists and fall back to exc otherwise. That keeps today's behaviour whenever there is an inner exception, and it never loses the original. Wrapping exc every time would also work, but it would add an extra layer that callers reading InnerException may probably not expect.

In the uninstall path, a ServiceController is created, Stop and WaitForStatus are called with TRY_DISCONNECT_PERIOD, and the controller is never disposed. I'll put it in a using block inside the existing try, so the swallowing catch still lets unregistering go ahead. A test should throw an exception with no inner exception during install and check that the resulting InnerException is that original exception.